The names of the file-history and .zg export APIs are misleading. The repository's list getters are called "Async" but are synchronous and return lists directly. The export step is named as if it decodes and unzips, though it actually zips and encodes. Callers misread what they are invoking. Rename them to match what they really do, with no change in behavior.

The export page fills `FileInfos` from `_zgFileRepository.GetExportListAsync()`. That method returns a plain `List<ZgFileHistoryInfo>` and only copies the list under a lock, so the "Async" suffix suggests something that is not there. `GetImportListAsync` has the same problem. The export handler builds the .zg file with `ZgFileEncodeProvider.DecodeAndUnZipFile(mp3Path, txtPath, targetPath)`. That name is the same as the decode side's `ZgFileDecodeProvider.DecodeAndUnZipFile`, even though the method packs the files. I rename these to `GetExportList`/`GetImportList` and `ZipAndEncodeFile` rather than make them truly async. Nothing here needs awaiting, and an async version would push async through the constructor-time loading.

Because this is a pure rename, every caller has to move together: the interface and its implementation, the import page, the export page, and the repository and round-trip tests. The existing tests already pin down the behavior: an encode/decode round trip, failure on a missing mp3, and history that persists across reopening. If they still compile and pass under the new names, that shows nothing else changed. I'll also grep the project for any leftover uses of the old names.